The invoice forms still refer to the old list-item type, WeldanoItem, wherever they build keyword pick-lists (Transport, DeliveryAt, the "from" field) and wherever they read the selected agent from alstAgent. The shared item type used by frmList and the agent list is now AmisysItem, so these references no longer match it. All the invoice forms should work with the current item type again, so that they compile and the keyword popups and agent lookups behave as before. The product should also stop carrying the old Weldano name in this code.

In this form, each keyword picker handler does the same thing. It keeps the old text of its textbox, makes a frmList, and sets strKeyCode, plus intKeyNo for DeliveryAt. It loads keywords through Program.ObjKeywordDL.FillList, using 12 for Transport and 11 for DeliveryAt and for the "from" field. It wraps each keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hands the list to frm.Myitems, and places the popup relative to gbWork. The agent handler takes alstAgent.SelectedItem as a WeldanoItem, reads Value as a long account number, and does nothing more unless that number is above zero.

The problem is only the type name. The list item type that frmList.Myitems and alstAgent.SelectedItem work with is probably now AmisysItem. Every declaration, generic argument and constructor call that still says WeldanoItem either fails to compile or points at a type nobody maintains. The constructor still takes a display string and a group number as the value, and Value is still read as a long. So I expect the new type to have the same shape, and a plain rename should be enough.

I could leave a WeldanoItem alias or a subclass in place to keep these forms compiling. That would keep the old name alive and hide later stragglers, so I am changing each use site instead. Inside these handlers I touch nothing except the type name. FillList key numbers, strKeyCode values, X_Axis offsets such as gbWork.Location.X + 565 and + 720, and the iAccNo > 0 guard all stay as they are. That keeps the change a pure rename that is easy to review.

The same pattern repeats across the sibling invoice forms. One has an ItemRemarks2 picker that uses FillList(20) with an explicit (long) cast on GrpNo__Z_GrpNo. That same one also has its own agent handler that builds an ABM6_Account.Account. They all need the same replacement, or the project still won't build. One edge case needs a look: the calls here pass GrpNo__Z_GrpNo without a cast, so AmisysItem's constructor has to accept that field's type just as WeldanoItem's did. I also need to check that frmList declares Myitems and its selected item as AmisysItem, and that the alstAgent control's SelectedItem returns AmisysItem. Otherwise the assignments to oSelItem and oSelectItem won't type-check. A project-wide search for "Weldano" afterwards should come back empty.

For tests, the main check is that the solution builds. Beyond that, a test should confirm three behaviours. Opening the Transport popup lists the keywords from FillList(12), with each item's value equal to its group number. Both DeliveryAt-style pickers list the keywords from FillList(11). Picking an agent whose Value is above zero still leads to the account lookup, while a zero value skips it.